The catalog code that loads device details and reads single reference properties is harder to read than it needs to be. Each call that expands includes spells out the full nested path to the SoMB build type, and one method stores the loaded device in a temporary only to return it. The wanted outcome is tidier code with unchanged behaviour.

Today both methods call ReplaceXIncludes with Services.ProductVersionProviderService.BuildType.SoMB, catalogVersion and 25. Afterwards they call ProductsLoader.LoadDevice on the merged document. The first method assigns the result to detailsView and returns it two lines later, after a blank line. The second method keeps the Device because it then passes it to CatalogHelper.GetDetailFieldValue. The long qualifier on BuildType makes these calls noisy. The temporary in the first method adds nothing.

I will refer to the enum as BuildType.SoMB. That only compiles if BuildType resolves from this file, for example through a using directive or alias for its containing namespace or type. I still need to check whether one is already present, and add it if not. In the first method I will return ProductsLoader.LoadDevice directly. In the second I keep the device local, since it is used afterwards. The include expansion must still run before LoadDevice, as the existing comment explains, and the arguments stay the same. No new test is needed beyond the existing checks that loading a device and reading a property return the same results as before.